Some names and comments in the device info service make the code hard to follow. The dictionary that maps device info keys to a display name and a string converter is described by a Russian comment using an odd, misleading term. In the CSV parsing, the hex check binds a variable that is never used. The localized name for an additional parameter sits in a variable called `temp`. The cleanup should give clear names and comments and leave behaviour unchanged.

DeviceInfoService holds a static dictionary, DeviceInfoesToUserFriendly, whose values are tuples of a display name and a Func<string, string> converter. Its header comment in Russian uses a strange term that doesn't say what the thing is. Plainly calling it a dictionary (Словарь) is enough, and the Item1/Item2 notes already explain the tuple. In the parsing loop, int.TryParse with AllowHexSpecifier only decides whether a row is an additional parameter or a main one. The parsed value in intTest is never read, so a discard is the honest form. In CreateAdditionalParameter, `temp` holds the localized parameter name, which falls back to fields[0] when the localization dictionary is null or lacks the key. Renaming it to paramName states what it is.

I'm keeping to pure renames. I'm not touching the ContainsKey-then-index lookup, CultureInfo.CurrentCulture in the hex parse, or the byte reversal, because changing any of them would alter behaviour and belongs in a separate change. The same naming pass is going through other converters too, such as modCode becoming codePage in the string converter. Nothing new needs testing. Existing tests around parsing device info into main and additional parameters should still pass. Worth pinning down: hex-named rows still go to additional parameters with the localized name or the raw hex fallback, and other rows stay main parameters.